The OCR-to-XL integration class is hard to maintain because many of its names say nothing or say the wrong thing. Locals are called text, text2, text3, num2 and num3. Some methods have meaningless names. Others have names that do not match what they do: a lookup of a party by tax number reads like a tag check, and unit-of-measure checks read like currency-rate updates. The field passed as the first argument to every XL API call is named like a session id. Everything should be renamed to say what it does, with no change in behaviour.

Right now, ObrobDane logs in through WczytajAktywnaFirme. Each customer is looked up with SprawdzKTag, first under type 864 and then under 896. A bank account is added through O0U6vTKvj2 when the recognized elements carry an account number. ZDodajNowyKontrahent builds an XLKontrahentInfo_20220 and calls _wnetrzeAPI with _idSesji, using num2 for the result and num3 for the by-ref handle. The assembly resolver uses text for the simple name, text2 for the folder and text3 for the resolved path. None of these names explains the code, and some of them point the reader the wrong way.

The cause is plain naming debt, not a bug. The cost is real, though. ModyfikujKursWaluty and ModyfikujKursNBP take a unit and a product number and return a yes/no answer. WczytajSesjeAktywna checks whether a unit exists. SprawdzKTag is really a party search by NIP and type. Anyone fixing a defect here first has to work out what each routine does. The two nullable int fields named _vremencaXL…TowaryUsugiId are unclear too. From how they seem to be used, I read them as "whether to add product cards" and "product group number", but I still need to check every use before I commit to those names.

I am going with names that state intent: Zaloguj, ZnajdzKontrahenta(nip, typ), DodajRachunekBankowy, OznaczCzynnegoPodatnikaVat, CzyIstniejeJednostka, CzyJednostkaPomocniczaTowaru and CzyJednostkaPodstawowaTowaru. The field becomes _adresERP, and the locals become sciezka/nazwa/katalog, wynik/uchwyt and kodPocztowy/miasto. I am not adding wrapper methods or keeping old aliases. This is one partial class and every caller is internal, so a straight rename is cleaner than leaving two names for one thing. I also keep the Polish naming that the rest of the class already uses, rather than mixing in English.

Since this is a rename, the risk is in the partial-class spread. _adresERP replaces _idSesji in every _wnetrzeAPI call: new party, closing a party, adding and changing VAT entries, adding a payment and adding a bank account. The definition of WczytajAktywnaFirme lives elsewhere and has to become Zaloguj along with its call site. The same goes for every caller of the renamed unit-check methods and the two product fields. I also still need to confirm that no reflection or string-based lookup uses the old member names. The scrambled string-table calls stay exactly as they are. I will only touch the identifiers around them.

Behaviour has to stay identical, and I will watch a few spots closely. In ZDodajNowyKontrahent, ", postcode" is still replaced by ", city" only when a postcode is present, so the kodPocztowy/miasto rename must keep the same operands in that Replace call. The lookup order 864 then 896 must stay. wynik must still start at -1 before the API call, so a missing delegate is still reported as an error. In the resolver, a blanked ".resources" name must still never match, so the code falls back and returns null.

The existing tests should pass with no changes. If I add anything, it should lock in the contract rather than the names. An existing NIP under either type returns its GIDNumer without creating a party. An address like "Street 5, 00-001" with city Warsaw is split as "Street 5, Warsaw". An unknown assembly or a resources assembly resolves to null.